The EMR initialisation window opens with nothing in it. The coil correction boxes, the serial number, the serial date, the PPS fields and the board data stay empty, and the measured and reference coil readings never update while connected. The two correction boxes also ignore Enter, so a technician cannot adjust the correction during setup. Cancel should still put back the values that were set when the window opened.

The window should show the stored correction values and the hardware identification when it opens. It should show live coil readings while the unit is online. Enter in a correction box should write that correction to the unit straight away.

The form already has the leave and validation handlers for the identification boxes. txtSerialNumber_Leave, for example, checks the range 0 to 65535 and falls back to strLastValue. cmdCancel_Click writes the coil corrections back, and it chooses the parameters by hardware type: 1950 and 1955 on type 400, and 1961 and 1962 otherwise. What the form lacks is the start-up logic. Nothing joins the indexed controls into their arrays, nothing fills fMessValue and fRefValue for Cancel to restore, and nothing shows sHWIdent. The coil timer has no handler either, and the two correction text boxes have no key handling.

I need one place that decides which parameter numbers to use, and it must match the choice cmdCancel_Click makes. If I write 1950/1961 and 1955/1962 out again in the load code and in each key handler, the copies can drift apart from the cancel path. I'll add a small GetCorrParam(bRef) helper and use it everywhere in the new code. For the key handling I'll pass the box and the parameter number to the existing ParamBoxKeyPress, the same way other parameter boxes are handled. That gives Enter-writes-at-once behaviour with the project's usual formatting and checks, and I don't add a second input path. Cancel then restores whatever was captured at load.

In frmInitEMR_Load I'll register the controls from _txtBoard_0 through _txtBoard_9 and the matching PPS, serial date and minus-label names, using ReflectionInfo.GetControlByName. I skip any index the form doesn't have. Then I position the window and reserve a set number for the coil readings with Kommunikation.GetNewSetNumber. I capture the two correction values only when GetParamIndexByNumber finds the parameter; otherwise the fields keep their defaults and I avoid indexing sParams at -1. For the serial date I split lSerialDateYearMonth into year (integer divide by 100) and month (mod 100), each formatted as two digits. lSerialPart may be Nothing or too short, so I'll fill the PPS boxes only when it has at least five entries. The first four entries are shown modulo 10000. The fifth is shown as a character, and only when it is positive. Last, I set the language texts, raise the access-change status, and switch to online if bOnline is already set, so the timer and the box states start correctly.

tmrCoils_Tick does nothing when offline. Otherwise it reads the coil set and shows parameters 3950 and 3955 through GetParamFormat, skipping any that aren't defined. Whether 3950 and 3955 are actually added to wCoilsSetNumber, and whether the timer is started, probably happens in ConnectionStatusChange. That still needs a look, or the labels will never change.

The new handlers carry no Handles clauses. That matches how other forms here wire indexed and dynamic controls. I still need to confirm that the load, tick and two KeyPress handlers are hooked up, in the designer or in the constructor. Without that hookup none of this code runs.

Tests should check several things. On a hardware-type-400 unit, Enter in the measuring box writes 1950 and Enter in the reference box writes 1955. On other types they write 1961 and 1962. Cancel restores the values read at opening. A stored date value of 2407 shows as "24" and "07". A missing or short lSerialPart leaves the PPS boxes untouched, and a zero fifth part leaves the last box blank. When offline, the timer performs no set read.